Callbacks check the result type of a Falcon callback against several different spellings of "success": DataPayLoad, kOnSuccess, FalconCallbackType.SUCCESS, CT_SUCCESS, TYPE_SUCCESS and CERTAIN. The tournament ranking holder's random-avatar callbacks should check for success the same single way as the rest of the client, so that they still compile and behave consistently.

In the tournament ranking holder, RandomAvatarCallback and GetRandomAvatarCallback only act when p_ret.GetCallbackType() equals FalconCallbackReturn.CallbackType.DataPayLoad. Other callbacks in the project use other names for the same idea. The target is one plain CallbackType.SUCCESS, which the new leaderboards overlay already relies on. So I replace the comparison in both methods with CallbackType.SUCCESS and leave the bodies alone. Those bodies still gate on PlayerTournamentRanking.Count and on currentUrlAvatars.Count.

I considered keeping DataPayLoad as an alias. That would leave the set of spellings as it is, so I am changing every caller instead. NewsOverlay, TopBarHUD, FriendItem, PlayerTagManager, FacebookLoginOverlay, MainMenuOverlay and Applinking all change the same way. I still need to check that DataPayLoad meant the same thing as success, and that no other caller keeps an old name. A test should confirm that a successful avatar reply fills the rankings and that a failed one leaves them untouched.